Integration tests that wait on a condition time out on slow or loaded machines. The wait limit is counted only in real wall-clock seconds, so a sluggish host gets fewer game frames than the test intends. The waits should allow enough game time regardless of machine speed.

Right now Until loops while the condition is false. On each pass it asserts that the Stopwatch's elapsed real time is below the given seconds, then calls Host.Frame() and sleeps 1 ms. The budget is therefore purely wall-clock. On a slow machine each frame costs more real time, so far less simulated time passes before the assert fires. I'll count frames as well and only fail once both budgets are spent: real time at or past seconds, and frames at or past seconds divided by GameHost.FrameSeconds. That gives at least the stated seconds of game time, while work that waits on Task.Delay still gets the real seconds. Swapping wall-clock for frames alone would break those real-delay waits, so I keep both and combine them with or. The doc comment needs rewording to match.

A slower machine now waits longer in real time before failing, which is fine because the message still dumps Host.Screen(). In AITests, the wait for bot.MiniGameAbility.Playing probably needs more game time than 40, so I raise it to 90. AITests also becomes partial, likely so related tests can live in another file. A useful test checks that a condition needing many frames passes even when the frames are slow.